The thumbnail view exposes a misspelled public method, CanMovePrevoius, and the status bar code uses an oddly numbered local, message3. These make the code harder to read and search. The names should be corrected and tidied without changing how the toolbar or status bar behaves.

In the single-image view, the toolbar refresh enables the "Previous" button from listViewImages.CanMovePrevoius(). The thumbnail view defines that method as CurrentIndex() > 0. The name is a typo. Anyone searching for "Previous" misses it, and the misspelling spreads to every caller, including the other toolbar-enabling code that combines it with the single flag. I plan to rename the method outright rather than keep a forwarding alias. As far as I can tell the callers are all inside this project, but that still needs a quick search before I drop the old name. The ImageHeigth property on the thumbnail item has the same kind of typo, and the code that fills in item data uses it, so I'll fix both together.

In the status bar update, the sbImages branch declares a fresh message3 only to format the image count into Panels[1].Text. Since message is assigned there without a declaration, a string variable of that name is probably already in scope in the method. I'll reuse it, after checking it is a string and is not read later in a way this would disturb. Behaviour should stay identical. A test should confirm that "Previous" is enabled exactly when the current index is above zero in single-image view, and that the panel text still formats the count into the sbImages resource.